Some of the compiled theme loaders register their single deferred control theme while the resource dictionary is not on the context's parent stack. This affects the HeaderedContentControl and ItemsControl loaders, and similar Carousel, TransitioningContentControl and TreeView loaders. The deferred builder captures the context as it stands at registration time. When the theme is later built, it therefore cannot see its owning dictionary as a parent, unlike themes from the other loaders. These loaders should behave like the rest, with the dictionary visible as the parent while the deferred entry is registered.

In LoadHeaderedContentControl and LoadItemsControl the method builds a context with RootObject and IntermediateRoot set to the dictionary. It aliases the dictionary as resources and calls AddDeferred with DeferredTransformationFactoryV3, passing the context. It then sets the name scope if the dictionary is a StyledElement. The doc comments say outright that these loaders add directly, without PushParent or PopParent, and that the factory captures a context with no dictionary on its parent stack. According to the comments, the other loaders push the dictionary before adding. So when the deferred Build_1 runs, parent-stack lookups from inside the theme probably fail to reach the enclosing dictionary. That would matter for resource resolution relative to the parent.

The fix is to wrap each AddDeferred call in context.PushParent(resources) and context.PopParent(), matching the other loaders. I push only around the registration and pop straight after. That leaves the stack balanced before the name-scope step and AvaloniaNameScope.Complete. I considered relying on RootObject or IntermediateRoot as a fallback. I rejected it because the other loaders already use the push/pop pattern, and consistency is the point here. The doc comments that describe the missing push become wrong, so I rewrite them. The same change applies to the Carousel, TransitioningContentControl and TreeView populate methods in the other generated files. Any remaining loaders of this direct-add shape still need to be checked.

A test should load each affected theme, force the deferred entry to materialise, and assert that the builder sees the owning dictionary as a parent. It should also confirm that the parent stack is empty again after the loader returns.